Exporting stats and chat logs is unreliable. When the stats or chat export runs, starting it and cancelling it depend on the wrong background task, so Cancel may not stop the right job, and a start can be refused or allowed wrongly. The stats Excel export writes a header row that is missing a separator, so the columns after the source column are shifted. When the chat export folder is missing, the prompt that should let the user pick a folder never offers Yes/No, so choosing a folder from it is impossible.

Right now `StartStatWorker` decides whether to start by checking `worker.IsBusy`. The stats loop checks `worker.CancellationPending`, and so does the chat export loop. The separate `worker_stats` and `worker_chat` background workers are what these jobs actually run on. A cancel request therefore goes to one worker while the loop polls another. The busy check also looks at the wrong task. I'm pointing each check at its own worker: `worker_stats` in the stats start and loop, `worker_chat` in the chat loop. The matching chat loop in the other file gets the same change, so both chat paths agree. I'm choosing this over one shared worker because the exports should stay independent.

The stats header string adds `statitemsource` and then `Properties.Strings.Header_Battles` directly after it. That merges two column titles into one cell, while the data rows use ";" between fields. Putting ";" after `statitemsource` restores the column alignment. I should check that the data rows really emit a value for that source column, so header and body keep the same width.

The missing-folder prompt calls `MessageBox.Show` with only the message. That shows a plain OK box, so the result can never be `MessageBoxResult.Yes` and `SelectChatExportFolder` is unreachable. I'm passing an empty caption and `MessageBoxButton.YesNo`. Tests should pin three things: the exported header has the same number of fields as a data row, cancelling stats or chat stops that loop with `e.Cancel` set, and answering Yes opens folder selection.